The password-change form's one-second timer is called tmrClose. It does not close anything. It drives the 60-second countdown on the "获取验证码" button after an SMS code is requested. A few other names in the same form are just as unclear, such as checkCode1 and frmwait2. Rename these so the code says what it does and maintainers stop misreading it. Behaviour must stay exactly the same.

In the designer, the timer is declared and created as tmrClose, with a 1000 ms interval and a tmrClose_Tick handler. The form code enables it just before the SMS request goes out. If the worker reports a failure, it disables the timer, restores the button text and resets time to 60. The tick handler counts the button text down and re-enables the button at the end. None of this closes the form, so the name misleads. I'm renaming the field to tmrCountdown and the handler to tmrCountdown_Tick instead of adding comments, because the designer wiring, the field declaration and every Enabled toggle should read correctly on their own.

The designer creation line, the Tick subscription and the field must all change together with the handler's definition, or the build breaks. While I'm in that code, I'm also renaming the typed captcha string checkCode1 to typedCode, which keeps it apart from the expected checkCode field, and CloseWait's parameter frmwait2 to frm. The test reaches the handler by reflection using its string name. That name won't fail at compile time, so I'm updating it to "tmrCountdown_Tick". The test should still show that one tick after the request sets the button text to "60秒".